The ornament carousel setup in UICanvasMood uses a truncated local name, `ament`, for the ornament being checked. Similar cryptic locals appear in other gameplay scripts. Readable names are wanted so the unlock and ownership checks are easy to follow, with no change in behaviour.

The loop in UICanvasMood builds one carousel entry per slot. It derives a flag with `1 << (i + 1)` and casts it to VillageOrnement. It then asks `GlobalVillageFeatures.Instance.ornements.isUnlock` whether the ornament is available and uses `currentOrned.HasFlag` to mark it selected. It also builds a debug string from it. All of that hangs off a local called `ament`, which reads like a typo and hides what the value is. Renaming it to `ornement` matches the enum and the feature collection, so the three uses read naturally. I keep the project's existing spelling of "ornement" instead of correcting it to "ornament", so the local lines up with the type name.

This is a purely local rename. The bit shift, the cast, the unlock and flag calls, and the debug prefix all stay as they are, so nothing outside the method is affected. The same cleanup is happening elsewhere, for example GuardianPowers' `fbas` becoming `jobUnlocked`. The check is simply that the project still compiles. Existing tests of carousel selection should keep passing unchanged, since no behaviour moves.